Two materials in WaveEngine.Materials each carry their own copy of the code that picks the scene's directional light and packs its direction and intensity-scaled colour into shader parameters. The copies can drift apart. There should be one shared definition of "the light the plain shaders use", so both materials light the scene identically, and a later fix only needs to be made once.

Today this material's parameter update filters renderManager?.Lights with OfType<DirectionalLightProperties>() and takes the first light with IsLightEnabled. It writes the light's direction with w = 0 and its colour times Intensity with w = 1. With no such light, or a null renderManager, both vectors become default(Vector4). The environment-mapped material repeats the same block word for word. I am moving this into an internal static helper that fills the two values through out parameters. Both materials can then pass this.shaderParameters.LightDirection and LightColor directly. The helper zeroes both outputs first and overwrites them only when it finds a light, which keeps the old else branch. I choose this over a shared base class because the two materials only share these few lines.

Once the helper is in use, neither material needs System.Linq, so its using goes from both. A test should pin down three cases. With no renderManager, both values are zero. When the first light in the list is disabled, the next enabled directional light is used. Colour is scaled by intensity with alpha 1, and the direction has w = 0.